The copyright table lookups, and the matching lookups in sibling table peers, assign the result of First() to a throwaway local and then return it. That adds noise across many small accessors. Tidy them so each returns its query result directly. Behaviour must stay exactly the same.

In this copyright peer, both accessors filter GetTable().GetAllData. One matches by CopyrightId, and both keep only rows with DeleteFlg of 0 and a DeviceType of either CpOSType.Common or the current GetPlatForm(). Each then stores data.First() in copyright_data only to return it on the next line. The local adds nothing. It is the same pattern found in the credit, agreement, after-notice and various Adv/ChatEmo peers, so I'm fixing them together for consistency.

This is a pure refactor. I keep First() rather than switching to FirstOrDefault(), because the comments say callers get an exception on an empty match and null handling is deliberately different in the peers that do a null check first. The repeated Where evaluation in the Any()-then-First() peers stays as it is. Existing tests for a hit, a deleted row and a missing id should pass unchanged. They should pin that a miss still throws here.